In the creeper test of AutoTestDriver, a flag named `loaded` guards the one-time teleport of the player when the creeper enters its Fuse state. The name doesn't say what it tracks. Rename it so the test reads clearly, and keep its behaviour exactly as it is.

In the AutoTestDriver coroutine, after the wait, a local boolean starts false. A loop runs for up to 25 seconds while creeperAI exists and isn't dead. The first time creeperAI.currentBehaviourStateIndex equals CreeperAI.Fuse, the flag is set and the player is teleported via TeleportPlayer to a point 4.5 units from the creeper on the player's side. The flag only guarantees that the move happens once, but it is named `loaded`, which suggests nothing about that. Other files in the project are getting the same kind of cleanup, replacing opaque local names like `titan`, `m4`, `pp` and `stuff` with descriptive ones.

I'm renaming it to `returned`, because the teleport brings the player back close to the fusing creeper. I'm only renaming the declaration and its two uses. The condition, the 25-second bound and the 4.5-unit teleport stay exactly as they are. The adjacent comment already explains the once-only move, so it needs no change. This is a pure rename with no behaviour change, so I need no new test. It's enough that the test still compiles and that the creeper sequence still logs its states as before.